The comment above the USPS client registration still says the client "was registered nowhere". That describes the past, not the code, and now reads as wrong because the registration sits right below it. The comment should only explain why the registration exists.

The module registers a factory that builds a UspsApiClient for a given UspsResellerType, taken as a typed parameter, and exposes it as UspsApiClient2. The comment above it gives two reasons: UspsAddressValidator's factory and the account setup resolve the client by reseller. Then it adds a parenthetical that it "was registered nowhere". That remark only made sense while the registration was missing. Now it contradicts the line it annotates and could make a reader doubt whether the registration is active.

I'm dropping just the parenthetical and keeping the rest, because the who-resolves-it explanation is still useful for anyone tempted to delete the registration as unused. The registration itself stays exactly as it is. Nothing else depends on comment text, so this needs no behavior test. Existing resolution of UspsApiClient2 by reseller should keep working unchanged.